The level power popup script is full of redundant property hops: it calls `.transform` on values that are already Transforms, `.gameObject` on values that are already GameObjects, and `.ToString()` inside string concatenation. This makes long lookup chains, such as the Facebook loader cleanup or the energy button z reset, harder to read and review. Clean these up across the script so each lookup says only what it needs. Nothing visible to players should change: the same objects are found, moved, shown and hidden, and the level label still reads the same.

Right now the script walks its hierarchy with chains like `transform.FindChild("facebook_panel").transform.FindChild("FBLoading")`. `FindChild` already returns a Transform, and a Transform's `transform` property is the same object, so the middle hop does nothing. The same pattern appears in the `btn_help` and `btn_fbmail_power` lookups under `mainContainer`, in `GetChild(2).transform.GetChild(0)`, in the Google button's `GetChild(0).transform.gameObject`, and in the energy button, whose `localPosition` is read and written through an extra `.transform`. On the GameObject side, `GameObject.Find("menu").gameObject` and `GameObject.Find("gameplay_top").gameObject` ask a GameObject for itself. `GameObject.Find("power_"+temp_id).gameObject` in the power setup loop does the same. In `get_data`, `LevelEditor.EditLevel_ID.ToString()` is concatenated onto "Level ", and concatenation converts it to text anyway.

Nothing is broken here. The problem is noise. Some of these lines are long enough, like the energy button z reset that repeats the full path three times, that the extra hops hide what the line does. I'll drop each redundant hop and leave the lookups, names and order as they are. I could also cache the repeated `FindChild` results in locals, especially the facebook_panel check that searches twice, or swap `SetActiveRecursively` and `active` for newer calls. Both would change behaviour or structure beyond a cleanup and would make this harder to review, so I'm not doing them now.

Each change needs a type check. `power_Click = power[mlist_power[i].power_id-1].gameObject` only compiles without `.gameObject` if `power` holds GameObjects. Since `power_Click` is a GameObject and the old line asked for `.gameObject`, it is probably a GameObject array, but I'll confirm its declaration. If it held Transforms or components, the shorter form would not compile. `FBLoading.transform.parent` takes a Transform, so `FindChild("facebook_panel")` can be assigned directly. For the energy button, `FindChild("btn_energy").gameObject` gives the same GameObject the old `.transform.gameObject` did.

On edge cases, null handling moves slightly but the outcome stays the same. If `GameObject.Find("menu")` or `"gameplay_top"` returns null, the old code threw at `.gameObject` right away. Now null is stored and the next line, which uses `menu.transform` or calls `SetActiveRecursively`, throws instead. The power slot lookup sits inside a bare try/catch, so a missing `power_N` still lands in the catch. The later unguarded `GameObject.Find("power_"+temp_id).transform.position` line is untouched and behaves as before.

The level label should read the same. This depends on `EditLevel_ID` being a plain number type. It is probably an int, but I'll check, since a type with a custom `ToString` overload would not always behave the same either way. I won't claim any speed gain from dropping `ToString`. No other file should need changes, because none of these edits change a public signature or field.

There is little for a test to catch except regressions. A play-mode check should confirm a few things. The "Level N" label still shows the edited level id. The energy button's local z returns to 0 after the level 9 overlay lifts it to -2.3. A stray FBLoading child under facebook_panel still gets destroyed. Each purchasable power ends up positioned one unit in front of its slot, with the right coin sprite and text. The Google button should still toggle its two children with its active and disabled sprites. Mostly, the project needs to compile cleanly.